In the SharePoint client code, two local variables have meaningless names: `data2` holds the value of one cell while rows are copied into the destination dataset, and `title2` holds the library title parsed from a subfolder path. The names say nothing about what the variables contain, so the code is harder to read and review. Give them descriptive names without changing any behavior.

In the loop over `dCols.Keys`, each row's value for a column is read with `data.TryGetValue(colName, out data2)` and appended to `values`. A missing key leaves null in that cell, as the existing comment explains. In the subfolder branch, `GetTitleandDocumentName` fills `title2` and `documentName`, and those go into the `Subfolder=` config string joined by `Path.AltDirectorySeparatorChar`. The suffix "2" probably exists to avoid a clash with `data` and some other title variable in scope. It hides what the values mean. I'm renaming them to `cellValue` and `libraryTitle`. The second name matches the comment saying the subfolder is built from the parsed title and document name.

This is a pure rename. I'll keep the `string.Empty` initializers, the `out` usage and the format string exactly as they are, so the null-on-missing-key behavior and the config text do not change. I need to check that neither new name already exists in the enclosing scopes, because that would be a compile error. Each variable is only used inside its own small block, so nothing else has to change. No new test is needed beyond the existing ones still passing.